The screen that lists the users I follow carries using directives for namespaces it no longer needs, and a bare `View` inside the `tourism_android.View` namespace does not reliably mean the Android view type. I want the file tidied so it compiles cleanly.

Right now this fragment imports `Tourism.STD.Models.Phone.Matrix`, `NetCore.Http` and `NetStd.JSonResult`. As far as I can tell, nothing here uses them. They are probably leftovers from an older way of calling the web API, and the typed clients in `TourismEmbedded.TourismWeb` seem to be replacing that. I'll remove them and let the compiler confirm nothing depended on them.

The bigger problem is name lookup. The class lives in `tourism_android.View`, so an unqualified `View` in a signature or cast is looked up by walking out through the enclosing namespaces. That reaches the `View` namespace under `tourism_android` before the file-level `using Android.Views` is ever consulted. I could write `Android.Views.View` everywhere, but that clutters every override and callback.

A better fix is a single alias, `using View = Android.Views.View;`, placed inside the namespace block. There it is checked before the search moves outward, so it wins. The one risk is a type actually named `View` declared in `tourism_android.View`, which would make the name ambiguous, so I need to check for that. The sibling fragments need the same treatment. The check is that the project builds and this list screen still inflates, refreshes and toggles follows as before.